The local variable holding the certificate picker's result has a long, type-echoing name, x509Certificate2Collection, which makes the selection logic harder to read. It should get a short name that says what it holds. The picker's behavior and the "cert" return when nothing is chosen must stay exactly as they are.

Right now the code opens the store read-only and shows the modal picker through X509Certificate2UI.SelectFromCollection with SingleSelection. It keeps the result in a variable named x509Certificate2Collection. If the count is above zero it takes element zero as certificate; otherwise it returns "cert". The name only repeats its type and hides the fact that this is the user's choice. I want to rename it to selection. A name like certificates would suggest several items, and SingleSelection yields at most one, so selection fits better.

This is a pure rename inside one block, so I also update its uses in the Count check and the index access. The picker titles, the flags and the early return stay the same. No other file refers to a local, so nothing else changes. There is no new behavior to test. Existing coverage, if any, should still show that an empty selection returns "cert" and a single pick sets certificate.